The tutorial flow code carries redundant round-trips between Transform and GameObject that make a few simple lines hard to read. The tutorial should behave exactly as it does now, with those lines written plainly so the script is easier to follow and maintain.

In the tutorial step that activates tutorial4, the code reaches the enemy basket's nested child by calling GetChild(0), going to its gameObject, back to that object's transform, and then GetChild(0) again. It does this once to show the child and again to hide it when manager.basket2.score is 0, which the comment says means the planted carrot was stolen. GetChild already returns a Transform, so the detour through gameObject.transform returns the same Transform and adds nothing. Chaining GetChild(0).GetChild(0) and then taking gameObject selects the same object. Likewise, when tutorial7 is shown, done is passed to EventSystem.current.SetSelectedGameObject through done.gameObject. If done is already a GameObject field, which is probably the case, gameObject just returns itself, and passing done directly is the same call.

None of this should change behaviour. If the basket's first child has no children, GetChild fails the same way as before. I'm tidying HoleMechanic's single-use collider locals in the same pass. A quick play-through should confirm that the enemy basket's nested child still toggles with the basket2 score check and that done still receives selection at tutorial7.